The zone-switching code in SelectLevel_Animation stores the result of SelectZone in a throwaway boolean named num2 and then tests that variable. The clutter makes the handlers harder to read. The goal is plainer code that switches zones exactly as it does today.

In both zone-change handlers, one going to the previous zone and one to the next, I work out the target zone into num. I then call SelectZone(CurrentZone, num), put the result in a local bool num2, and branch on it to save num under the CurrentZone key in PlayerPrefs and update the ZoneName text. num2 is used nowhere else, and it shares its name with the int locals elsewhere, so it reads like a number. I will put the call straight into the if condition. That keeps the single call in the same order, so any side effects of SelectZone run as before.

The same cleanup goes across the related scripts. GUISelectLevelControl tests selectLevel_Animation.SelectZone(1, num) directly instead of going through flag, and other files lose their temp locals too. Nothing else depends on num2. No behaviour should change, so a quick manual check is enough: switch zones both ways and confirm the stored zone and the zone label still update only when SelectZone returns true.